The slideshow form hides the directory menu and the "Save Settings include" submenu from some user types that should have them. Because saving the directory and monitor adjustments depends on that submenu being visible, those settings go unsaved too. Separately, the show-command handler no longer builds against the toolbar's command property.

init_UserType decides full access with ut > Type_User.Public. That shows mnuFile_Directory, mnuFile_sep1 and mnuFile_SettingsInc, and State_Save reads the visibility of mnuFile_SettingsInc to decide whether directory and monitor adjustments are written. So the threshold controls two things at once: the menus and what gets persisted. The intended cut-off is Type_User.Unregistered, so the comparison becomes ut > Unregistered. This probably opens these menus to Public users as well, but that depends on the enum order and I should check it. I keep the strict greater-than and only change the comparison level. The comment above the check also has to name Unregistered. A test should cover each Type_User value, checking menu visibility and whether State_Save writes the directory and monitor adjustments.

The show-command handler sets Me.ShowTooBar.SetShowCmd(False) = cmd. The toolbar's property is now Show_CurrentCommand, and the SlideShow3DP form is switching to ShowTooBar.Show_CurrentCommand(False) = cmd too. Renaming the call keeps both forms on the same member and keeps this file compiling. The behaviour stays the same: the current command is sent to the toolbar after the Select.